Each scene test class declares its own small helpers for the same things: the player's transform, the AudioManager's one-shot and music sources, a quest's current progress, and clicking a named button. They disagree on names (Body vs Player) and on how the sound source is found. WarnetJobsTest and WarnetHandsTest use a separate static Act class, and SceneHelpersTest borrows SideGamesTest.Sfx. Every test class should reach these through one shared definition on the common scene-test base, so they can't drift apart and new tests get them for free. Test behaviour must not change.

TroublesTest defines, among its private helpers, these four. Body is the first-person controller's transform. Sfx is a string: the name of the clip last played on the AudioSource from GetComponent on the AudioManager. Save gives the player save data. Progress reads a quest's CurrentProgress. SideGamesTest has its own Player, Progress and an AudioSource-typed Sfx taken from GetComponentsInChildren()[0]. WarnetJobsTest holds a static Act class with Click, Sfx and Music. WarnetHandsTest calls Act.Sfx, and SceneHelpersTest reaches into SideGamesTest.Sfx. So the same idea is written three ways, and some test classes depend on each other only to share a getter.

I'll put the common pieces on SceneTest as protected statics: Player, Sfx and Music as AudioSources (the first and second of the AudioManager's child sources, as the Act comment describes), Progress, and Click(Component root, string name), which searches inactive buttons too. That base needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI. I could keep Act as a shared static class, but every scene test already derives from SceneTest, and a base member lets tests write Sfx and Click unqualified. That is the style the test classes already use for their private helpers, and it also removes the cross-test reference to SideGamesTest.

In TroublesTest, Body, Sfx and Progress have to go. A private static Sfx of type string would hide the base's AudioSource and quietly keep the old lookup, and a second Progress would do the same. Body becomes Player everywhere: in Punch, the electric-box tests, the police and jail tests, and the reload test. Each sound check becomes Sfx.lastPlayed.name, which is what the old string property returned, only now read from the shared source. I keep Click(string) in TroublesTest. It clicks every button with that name found anywhere in the scene, while the base's Click needs a root and a name, so the two are distinct overloads. Text, Press and Save stay local because only this class uses them.

There is one subtle difference. The old TroublesTest Sfx called GetComponent<AudioSource>() on the AudioManager itself, and the new one takes element 0 of GetComponentsInChildren. Unity lists the object's own components first, so if the one-shot source sits on the AudioManager's own object, both lookups probably return the same source. If the AudioManager has no source of its own and the sources live on children, the old lookup was arguably the inconsistent one. The Act comment and SideGamesTest both already assumed index 0 is the one-shot source. The base Sfx also goes through Singleton<AudioManager>.Instance instead of FindObjectOfType, which should be the same object in a loaded scene, but I should confirm it. I'll check that the "duck" and "cash" assertions still hold.

The other files follow the same pattern. SideGamesTest drops its Sfx, Player and Progress and keeps its own Click overloads, which take different parameters. WarnetJobsTest deletes Act and calls Click, Music and Sfx directly. WarnetHandsTest drops the Act prefix. SceneHelpersTest uses Sfx and Music. I need to search the project for any other Act. or SideGamesTest.Sfx references, and for other subclasses that declare a Player, Sfx or Progress that would now hide the base ones.

No new test is needed, because the existing assertions are the check. The payment and technician flows should still hear "duck" and then "cash". The police flow should still move Player to playerKetangkepPos, then playerJailPos, then playerFreePos. The day-night test should still see the music clip change from "bgm" to "nightambience". If all of those pass unchanged, the shared helpers resolve to the same objects as the local ones did.